The Browser enum is referenced under several inconsistent member names across the report, data-compare and test-plan code: Cefsharp, CEFSharp, CEFBrowser, CefSharp_WPF, HeadlessBrowser, CefSharp_OffScreen, FirefoxSelenium. Every caller should use one consistent set of browser names, so that browser-selection checks match the enum and behave the same everywhere.

In this Tableau report file, two branches pick an execution path from model.SelectedBrowser. The headless branch calls ExecuteUsing_Cefsharp_HeadlessBrowser. The next branch compares against Browser.Cefsharp and calls ExecuteUsing_Cefsharp_WPFBrowser. The enum's embedded-browser member is being settled as CefSharp, with Headless and Firefox as the other canonical names, so the Cefsharp spelling in both places has to become CefSharp or the file will not compile. The branches keep the same targets and arguments. Only the member name changes.

A rename is better than adding aliases to the enum, because aliases would keep the mixed spellings alive. The other callers need the same treatment. These include the PowerBI models, which move HeadlessBrowser to Headless, the data-compare view model, which maps CefSharp_WPF and CefSharp_OffScreen, and the server fallback that now maps CefSharp to Firefox. I still need to check persisted or serialized browser values, since stored names may no longer parse. A test should confirm that each selected browser still routes to the same service method as before.